A reader blocked in Dequeue on a BackupItemQueue can lose the final item. If the writer enqueues its last item and sets Complete before the woken reader runs, the reader returns the empty end-of-queue marker and the item is never backed up. Dequeue should deliver every queued item before it signals the end.

In Dequeue, a waiting reader pulses the queue's monitor, waits, and on waking returns an empty FileQueueItem as the end marker as soon as Complete is true. It does not check whether items are still in the queue. The writer can enqueue and then set Complete inside one window while the reader waits to reacquire the lock, and then the reader sees Complete and drops what is queued. The fix is to return the end marker only when Complete is set and queue.Count is zero. Otherwise the reader falls through to the normal dequeue path, which probably handles a non-empty queue already.

A test has to force that interleaving. The test takes the lock on the private queue field through reflection, enqueues "last" and sets Complete while holding it, then checks that the reader returns "last" rather than an empty name. The existing test, where Complete alone ends an empty wait with an empty name, should still pass.